Some identifiers are misspelled. In the chronicle class, the cartograph property's name starts with a Cyrillic letter that looks like a Latin "C". Searching for it, jumping to it or typing it from the keyboard then fails. Other names carry typos such as "cource" and "Chek". All names should be spelled correctly and consistently, with no change in behaviour.

In Cronista, the private forwarding property for Adelantado.Cartograph is named Сartograph. Its first character is Cyrillic, so it only looks like the type name. Anyone typing "Cartograph" in Latin gets the type, not the property, and a text search misses it. The coastline loop also stores the truncated course in a local named cource, a plain typo. In the zone code, ChekFleetInZone has the same kind of slip. I'll rename them to Cartograph, course and CheckFleetInZone rather than adding aliases, because aliases would keep the confusing names alive.

Giving the property the same name as its type is the usual C# "Color Color" case, so Cartograph.CourseOnCell(Fleet.Position, cell) still compiles and calls the instance member. Every other use of the Cyrillic name in this file must change too, or the build breaks. The same applies to all callers of CheckFleetInZone, which I still need to find. A build plus a test of the coastline log should show that "Земля! По курсу" still prints the course truncated to whole degrees.